The hull girder total shear force and total bending moment lookups are built on a plain concurrent dictionary, unlike the other rule-engine decision tables, such as the load combination factor table, which use the shared ConcurrentDecisionTable. They should use that same table type so lookups behave the same everywhere.

Today sm_QTotalDecTable is created as a ConcurrentDictionary keyed by a Tuple of EnumDesignLoadScenario and EnumLoadCase, holding QTotalDelagate values. Its comment puts it at 4 scenarios × 22 load cases = 88 entries, and a pair not listed simply has no entry. sm_MTotalDecTable in the sibling file is built the same way. The lcf table already uses ConcurrentDecisionTable, so these two are the odd ones out. I'll construct both with Csrs.Common.StructuralObjects.ConcurrentDecisionTable rather than a new wrapper. I'll write the full namespace at the call site, probably because these files don't import that namespace, and a fully qualified name avoids touching the usings.

The field declarations have to change their type to match, and I still need to check those. All the TryAdd registrations must still compile, so the table type needs to expose TryAdd with the same signature. I also need to check the lookup calls against it. Tuple keys compare by value, so a freshly created Tuple should still find its entry. A test should confirm that a known scenario and load case returns the expected total. It should also confirm that an unlisted pair behaves no worse than before.